Buying the editor pack (pack 4) does not seem to turn on the editor-plus features: the purchase callback records the purchase under a preference name the rest of the game probably doesn't read. The pack's product identifier also still uses the old app namespace instead of the fpssnipergame store listing's. Buyers should get what they paid for.

Today `pack4PayCallback` stores "Z" under the `editorpurchased` preference, sets `extraHearts` to 1 and then saves player data. The options screen has an `activa_editorplus` routine, and the editor-plus state is probably read from an `editorplus` preference. If so, the flag written here is never seen, and the editor-plus options stay locked after a successful purchase. Separately, `productidentifier` still carries the `com.landeria` prefix. It needs to be `com.zombiesurvival.fpssnipergame.editorpack` so the requested product matches the current listing.

I'll write `editorplus` here rather than switch every reader to `editorpurchased`, so the game keeps one key name. I still need to check which code reads each name. Players who bought before may only have `editorpurchased` stored, so whether their old value needs carrying over also needs a look. A test should confirm that after the callback `editorplus` is "Z", `extraHearts` is 1, and the identifier string is exactly the new one.